When an order has several payments in its payment history, the exported transaction field keeps only the last external payment id, sometimes followed by a stray comma. Every payment id should appear in the order's transaction field, comma-separated (for example "abc,def"), so payments can be matched against the order in both export paths.

Right now, in both places where PlatnoscTransakcja is filled from historyOfPayments.payments, a foreach assigns the field on every pass with string.Format of the current external_payment_id plus the divider. Each pass overwrites the previous value. With one payment the divider is empty, so the result is fine. With several payments only the last id survives, and it carries a trailing comma. The comment in the first block even says this. The fix is to build the whole value once with string.Join over the ids using Select. That removes both the overwriting and the trailing separator, and it avoids hand-building a string inside the loop. The existing division logic can stay. With a single element, Join emits no separator anyway, so the empty-string special case is now redundant but harmless.

Both occurrences need the same edit, and the comment, which describes the current overwriting, should describe the joined result. The Select call probably needs System.Linq, which the Count() calls suggest is already imported. Null ids would become empty segments. A test should pin one payment giving a bare id and two payments giving "abc,def" with no trailing comma.